Several things go wrong when the editor talks to the printer or reads files back. A bitmap whose column height in bytes does not divide the buffer size is cut mid-column, and the buffer sizes in its header disagree with the bytes actually sent. Reading a label file back gives wrong direction, line and font-size values. A firmware file read back gives the wrong payload. And when a busy-flag poll gets no reply, the code throws instead of asking again. All of these should round-trip and behave correctly, because the printer relies on these headers and values.

Start with the bitmap path. Today the bitmap is split into chunks of BITBUF_SIZE_MAX bytes. BMPBuf_Num and each buf_Size are derived from that limit, but the number of columns per buffer, fs, is BITBUF_SIZE_MAX / height. When height, the bytes per column, does not divide the limit, the byte split and the column split disagree. A buffer's byte count then stops at a point that is not a column boundary, and the remaining bytes drift across later buffers. The cleanest fix is to define the per-buffer byte limit as a whole number of columns, BITBUF_SIZE_MAX / height * height. I then use it for BMPBuf_Num, for the sizes recorded in BMP_Infs and for the send loop. fs already counts whole columns, so it stays as it is and now agrees with the byte limit. Splitting by bytes and then patching the column count would keep two sources of truth, so I avoid that.

Next is the send buffer allocation. It is currently BMP_Infs[i].BufSize + 14, but the 14-byte buffer header probably is already counted in BufSize where BMP_Infs is filled. I'll confirm that in the fill loop before relying on it. If it is, each buffer ends up 14 bytes too long, and the file size in the header no longer matches the serialized bytes. I allocate exactly BufSize so that each buffer's length, its recorded size and 14 plus width times height all agree.

The status poll loops while bit 0x80 of ccrecvdata.Data[0] is set and v is above zero. If a read goes unanswered, Data can be null and the index throws. A missing answer should count as "still busy" and be polled again within the same v budget, so the loop condition also continues when Data is null. It still stops once v runs out, so a dead peer cannot spin it forever.

When a label setting is decoded, the packed byte holds xiushi in the low two bits, Dir in bit 2, Lins in bit 3 and ZiHao in the upper nibble. Only xiushi is correct today, because it sits at bit 0. The others are masked but not shifted, so Dir comes back as 4, Lins as 8 and ZiHao as sixteen times its value. I shift each field down by its bit position so that a write followed by a read gives back the same numbers. FrameStyle reads from the next byte's low nibble and is already correct.

In the firmware file reader, count is DataSize minus DataOffeset, which means the payload starts at DataOffeset. Yet Array.Copy starts at the running index, just past the fields parsed so far. Those two positions only coincide if the header length happens to equal the offset. Copying from DataOffeset ties the start to the same value that defines the length.

For tests, I plan three. The first round-trips a label file with xiushi 2, Dir 1, Lins 1, ZiHao 5 and FrameStyle 3, and checks every field. The second round-trips a small firmware file with a non-default DataOffeset and compares the data. The third builds a bitmap that is 24 dots high, so 3 bytes per column, with 6000 columns. It checks three buffers, each of length 14 plus width times height that equals its BufSize, columns summing to 6000, and FileSize equal to the serialized length. The null-reply poll also deserves a test through the fake UDP peer: drop the first status read and expect SET_WIRTE_FILE_ID to still succeed.